The test suite for the standard controls does not check two behaviours we rely on. Closing a custom dialog programmatically should dismiss it and report Aborted. A page should notify its main content's view model when it appears and disappears. Both need tests so that regressions get caught.

The existing dialog test shows a custom ask dialog, answers Yes, and checks that no AskDialog remains in the current page tree. It never covers the other way out, where code calls CloseDialog while a ShowCustomDialog task is still pending. I plan to extend that same test: open a second dialog, call dialogs.CloseDialog(), then assert that the awaited result is DialogResult.Aborted and that the tree is empty again. That pins down both the result value and that no dialog is left behind. Reusing the fixture keeps the setup the same.

For the lifecycle, I add a small Listener that implements IPageLifeCycleListener and appends "A" or "D" to a string. This needs the Core.Services namespace imported. I build a PageA whose MainContentView is a ContentView with the listener as its BindingContext. I then drive it through IPageController.SendAppearing and SendDisappearing, and assert that the calls come out exactly as "AD". That checks the order of the calls and that each fires only once. I still need to confirm that the page actually forwards to the binding context of MainContentView and not to its own.